Two UI test helpers each carry their own copy of the loop that finds open message boxes on a timer tick and closes them, and the copies have drifted. One records each box's text and closes only one box per tick. The other counts boxes whether or not they are visible. I want one shared way to dismiss the visible boxes and learn their texts, so both tests behave the same.

Today the timer handler in this test class walks Application.OpenForms. It looks for a visible form whose type name is "MessageBoxForm" and reads its private msgbox_text field by reflection. It adds that text to shown, closes the form and returns, so it handles at most one box per tick. The other test's tick does the same scan without the Visible check and only increments a counter. I will move the scan into one internal static method on this class, probably PagesTests, that returns the list of texts. The other test can then add the list's Count to its counter.

In the shared method, every visible box is closed in one pass. The existing handler keeps its early return whenever the list is non-empty, so the dialog-driving step still waits for a tick with no boxes. The other test now ignores hidden boxes, which I think is the intended meaning of "shown". The method copies OpenForms to a list before closing forms, so the collection is not changed while it is being enumerated. A test should check that the texts come back in order and that the counts match the boxes actually displayed.